Waveform caches for video clips are not found again in later sessions, and the timeline can look for a different file name than the one it wrote. Cache names for waveforms, thumbnails and proxies should stay the same across runs, so existing caches get reused instead of missed.

Right now this block builds the waveform path from vc.OriginalFilePath plus String.GetHashCode formatted as hex. That hash is not stable from one process to the next, so a name written in one run probably will not match in the next, and File.Exists fails. The old comment also notes that media-pool and audio waveforms are named with MediaEngine.GetStableHashCode on FilePath, so names can differ even for the same path. I am moving every cache-naming site to MediaEngine.GetStableHashCode: this lookup, the timeline drop that writes the waveform, and the thumbnail, image-thumbnail and proxy names in MediaEngine. I am not adding a second hashing scheme.

One edge case remains. Any cache files already named with the old hex hash will be orphaned and regenerated, which is acceptable. I still need to check that GetStableHashCode returns a string, or I will need to format its result. A test should check that a path dropped onto the timeline produces the same waveform file name that this lookup computes, and that the name stays the same across runs.